The bugReport.xml written on a crash is not valid XML. The exception element puts the type name where an attribute belongs. The Message element closes with a tag in the wrong case. Messages, stack traces and hardware property values go in unescaped. Any parser that loads the report fails. We want a well-formed report that tools can read, with the exception type available as data.

Right now ReportException writes "<Exception " followed by the bare type name, which yields a malformed start tag. It opens "<Message>" but closes with "</message>", so the tags do not match. It also writes e.Message and e.StackTrace raw. Compiler-generated stack frames contain '<' and '>', and messages can contain '&', so either one breaks the document. The hardware section has a different workaround: it replaces ">" with " />" in property values, which invents tags rather than escaping anything. I'll put the type in a Type attribute, fix the closing tag, and run every piece of free text through SecurityElement.Escape. That covers the five XML special characters and needs no switch to XmlWriter, so the surrounding Line/sw.WriteLine string building stays as it is. While I'm in the process loop, I'll dispose each Process after its module listing to release its handle.

The tests have to change with this. The one that checks for "<Exception System.InvalidOperationException>" should load bugReport.xml with XmlDocument. It should select /report/Exception, check the Type attribute and the Message inner text, and then do the same for InnerException/Exception. That parse pins down well-formedness. The mail test's substring check has to move to the Type="..." form.